When a response from the UnionPay platform is decrypted, the plaintext goes straight back to the caller without checking the platform's signature. The signature-verification routine in the vendor DLL is declared but never called, and its comment says verification was left undone. I want every decrypted response checked against the platform's public key before it is used. A response whose signature does not match, or that cannot be checked, should be rejected the same way a decryption failure is, so callers never act on unverified data.

Right now the decrypt path converts the decrypted bytes to a UTF-8 string, frees the native buffer, logs the plaintext and returns it. The only failure it reports is a non-zero decrypt return code, which yields an empty string. `VerifyDataSignature_PKCS1` is imported from the SADK DLL with the same algorithm, key and hash-style parameters as the signing call, but nothing uses it. That is the gap: we sign our requests but trust whatever the platform sends back.

I'll add a private helper that parses the plaintext as JSON, takes the `sign` and `body` fields, encodes `body` as UTF-8 and passes it to `VerifyDataSignature_PKCS1` with `pszAlgorithm`, `platPubKey` and `pszHashAlg`, treating a return of 0 as success. On failure the decrypt method logs "验签失败" and returns "", the same value as a decrypt failure, so callers need no new error handling. Any way the check cannot run counts as failure: an empty or missing `sign`, a missing `body`, or a parse exception, which is caught and logged. One thing to confirm is that `body` arrives as a JSON string. If it is a nested object, `ToString()` re-serializes it with Newtonsoft's formatting, which probably won't match the bytes the platform signed.

I'll also update the import's comment, since verification is now done. A test should check three cases: a correctly signed response comes back unchanged, a response whose body was changed after signing returns "", and plaintext with no `sign` or that isn't valid JSON also returns "".